For static repeatability tests, the required number of readings comes out wrong on devices whose division d is at least 1 kg. The test load is compared against a threshold of 100 that is meant to be kilograms, but the load is converted to grams first. Any load of 100 g or more therefore escapes the six-reading case, and heavy-capacity scales are told to take only 3 readings when they should take 6.

Right now the handler converts d into kilograms for `minLoadInKg`. It converts the test load into grams, calling it `testLoadInGrams`, and the third branch checks `minLoadInKg >= 1 && testLoadInGrams < 100`. The d thresholds (0.0001 and 1) are clearly kilograms. The 100 is meant in the same unit, so comparing a gram value against it makes the six-reading case almost unreachable for real loads. The fix is to convert the load to Kilograms, rename the variable to `testLoadInKg`, and change the comments to say 100 kg.

I could instead keep grams and raise the literal to 100000. Keeping everything in kilograms matches how d is already handled and leaves the constants readable, so I prefer that. A missing test load still counts as zero, which stays below 100 and gives six readings. The metric validation for the same rule makes the same gram-versus-kilogram mistake when it computes `loadWeightInKg`, so it has to change in step. Otherwise the configuration and the validation would disagree about the reading count.

Tests should cover these cases:
- d = 2 kg with a 50 kg load gives 6 readings.
- d = 2 kg with a 500 kg load gives 3.
- A load of exactly 100 kg gives 3, because the check is strictly less than.
- A null load gives 6.
- Devices using non-kg mass units convert correctly.